The file holding the static Omni class opens with a long run of using directives it doesn't need. These include the WebView2 namespaces, WPF, interop, cryptography, JSON serialization attributes and a block of WPF type aliases. Its private helpers also spell out Omni.LimbResult from inside Omni itself. This clutter hides what the file really depends on and draws compiler and IDE warnings. Trim the file down to the imports it actually uses, with no change in behaviour, and do the same tidy-up in the sibling files.

Omni is a static class that calls a limb over HTTP. Get and Post send requests through a shared Http client and wrap the result as a LimbResult holding success, body and status code. Mcp packs a tool name and JsonElement arguments into a call. The code in view uses System.Text.Json, System.Net.Http and System.Text, and it probably also uses Diagnostics, IO and Sockets elsewhere in the file. I'll keep those six directives. I'll drop the WebView2 imports, System.Windows and its Interop and Media children, InteropServices, Cryptography, Encodings.Web and Json.Serialization, along with the whole alias block (MediaColor, WpfButton, WpfGrid and the rest). These are probably leftovers from when UI code sat next to this class.

I also want to remove the redundant Omni. prefix on the return types of Mcp, Get and Post. Inside Omni the bare name LimbResult resolves to the nested type, so nothing changes. The constructor calls already use the bare name.

The risk is an import that turns out to be needed in a part of the file I'm not looking at, or an alias referenced further down. I'll check that nothing in the file mentions WebView, Brush, Rectangle or JsonSerializerOptions-style attributes before deleting them. I also need to confirm that the global usings in the project don't shift which LimbResult is found. The same cleanup applies to the other files: Json.Serialization, System.Runtime, System.Text, System.Windows and System.IO each come out where they go unused. There's no new behaviour to test. A clean build with no new warnings, plus the existing limb calls still returning the same LimbResult values, is enough.